The new-game dialog's theme and type lists can't be exercised by the headless test harness today. A "drag" line sent at an NGUI list item never reaches the list, so no test covers picking a theme and type by scrolling. That leaves untested the match icon that depends on the pick, and the create request's theme and type IDs. I want a test that drags both lists one row, sees the new selection and match icon, and confirms the chosen IDs are sent.

The develop-job tests already open the new-game panel with "send newGameBtnClick" and confirm with "send newGameOkBtnClick". Nothing moves the ThemeListPanel or StyleListPanel, though. The harness's "drag" only works through EngineLoop-style finger input. The list items sit under Anchor and carry UIDragScrollView, which probably listens for NGUI's OnPress and OnDrag messages from UICamera rather than raw touches. So the drag never reaches the UIScrollView.

My fix is in the harness. When a "drag" targets something whose path contains "/Anchor/", I also start a coroutine on the UICamera of the anchor's parent. That coroutine sends OnPress(true), then OnDrag with the whole-pixel step for each of the given frames, with y pointing up, and finally OnPress(false). This copies what UICamera delivers. I prefer it to scrolling the UIScrollView directly or setting the selected index, because the real drag-and-snap path still runs, and that is the code under test. Rounding each step from the running total means the steps add up to exactly the requested move, for example -60 over 6 frames.

The test opens on Three Kingdoms (102) plus RPG (2). That pairing has never been made, so the match sprite shows "h-？". Dragging each list down 60 pixels, one row, should select Wuxia (101) and Action (1). I detect the selection by the name label's fontSize becoming 24 while the previous item goes back to 20. Action plus Wuxia (1101) has been made before, so the match sprite should become "y_icon01". After confirming, the test reads the (14, 1) message and expects "第3款游戏", then 101, then 1. I wait with Until because the snap and the network send take several frames.